When a player joins after the statistics panel has been opened once, reopening it does not give the new player a row. The later refresh assumes the player count is unchanged. Every open should show one row per current character, so new players appear in the statistics.

Right now the Statistics component builds one row per player under playersStatParent on the first open and sets firstOpen. After that, every later open only rewrites Kill, Accuracy, Damage and the other values in the existing rows, indexed by playerParent's child order. A player who joins between opens has no row at their index. The rows are not rebuilt when a player joins, so the panel stays out of step with the character count.

I'll compare playersStatParent.childCount with playerParent.transform.childCount. When they differ, I'll reuse the full rebuild path by setting newMasterClient and calling ShowStatistics again, rather than writing separate logic to append rows. The plain refresh now runs only when the counts match, and it should also rewrite Name, since rows map to players by index. A test should spawn a second Player between two opens of the statistics panel. It should then assert two characters under "[Photon Characters]" and two rows under Statistics/Stat.